Importing a classic HMI screen file into a device should refuse a screen that reuses another screen's number. A twin file with a new name but the same number must not land as a second screen, and the user should be told which screen already owns that number.

This test already imports one screen file into HMI_1 and checks that a second import of the same file is reported as Identical, with nothing created and one screen unchanged. It never covers a different screen that claims a number already in use. Two screens sharing a number would probably break navigation on the panel, so the test should pin down a refusal. I'm not yet sure the import code refuses this today; that still needs a look.

I'll write a second file named Twin next to the first, using the same WriteScreenFile helper, so it should probably land in the same target folder. It differs only in its name, so the number stays 7. Then I call ImportClassicHmiFileToTia on HMI_1 and assert two things. The returned Message must contain "has the screen number 7 of Overview", which names both the clashing number and the screen that owns it. And Target.ScreenFolder has no Twin screen under Line 2. The second check matters because a refusal message alone would not prove that nothing was written before the clash was found.